When an existing Fill transfer is opened in the edit transfer window, the receiving and source locations come out swapped. The window then acts for the wrong site. A Fill transfer should load its receiving location as the window's own site and its fill location as the source.

When the window opens an existing transfer, it reads the header's "type" column. If the type equals "fill", it takes il_location_id from recvlocationid and il_location_id_source from filllocationid. The string equality compares exact text, so it is case-sensitive. The stored type is probably written as "Fill". If so, the comparison never matches and every Fill transfer falls into the other branch. That branch presumably maps the columns the other way round, so il_location_id points at the wrong site.

The smallest fix is to compare against "Fill", the value the header actually holds. I would rather not change the comparison to be case-insensitive here. Other code that tests the type probably uses the same spelling, and I still need to check that the code that writes the type really stores "Fill" with that exact case. A test should open a saved Fill transfer and assert that il_location_id equals recvlocationid and il_location_id_source equals filllocationid. A second test should confirm that the other type still maps as before.